The lobby UI tests have a private helper that builds a team-column row prefab whose serialized parts are its own children, so every instantiated copy gets its own parts. It only works for `MatchFlowTeamElement` rows. A gameplay test for the team overlay now needs the same kind of prefab for a different element type, and that test class cannot reach the helper. Make the helper usable from other test classes and for any element type. Also make the pregame-column and admin-preview checks less tied to exact row order and status wording.

Today `Row<T>` is private to the lobby tests. It makes a prefab with a `RectTransform` and a `Button`, adds and fills a `T`, then reparents the filled parts under the prefab root. It finds those parts by reading fields of `T` and of `MatchFlowTeamElement` with the binding flags 36, which means instance and non-public only. It returns the bare `GameObject`, and `Column<T>` stores that as `teamElementPrefab`. The reparenting is the key step. A part left at the scene root would be shared by every copy made from the prefab, instead of being cloned into each one.

The new team overlay test builds rows of `OverlayFlagElement`. That type is not a `MatchFlowTeamElement`, so the hard-coded second type in the field scan is wrong for it. The overlay test also sets private fields on the row itself, such as `genderIcons` and `currentPlayerFrame`, and hands its `gameObject` to the overlay. Returning the component is therefore more useful than returning the object. The overlay row probably does not want a `Button` either.

I will turn the helper into an `internal static` generic over any `Component`. Callers pass the extra component types they need, and the helper always adds a `RectTransform`. It returns the filled `T`. Instead of naming one base class, it walks `T`'s base types until it reaches `MonoBehaviour`, which covers whatever hierarchy the element has. It scans with flags 52, meaning instance, public and non-public, so public serialized parts are reparented too and not left shared. Both `Component` and `GameObject` values are reparented under `c.transform`. `Column<T>` then asks for `Button` explicitly and takes `.gameObject`, which keeps its behaviour the same.

There is one edge case. The loop stops only at `MonoBehaviour`, so a `T` that is a plain `Component` would walk past it up to null. Every caller passes a `MonoBehaviour`, so I accept the constraint as it stands. Public fields that hold references to things outside the prefab would also get reparented. Because `G1.Fill` creates fresh parts, that is probably fine, but it is worth keeping in mind.

While I am in this file I will loosen two assertions. The pregame test currently compares the players in the first two rows of column 0, sorted by `playerId`, and expects column 1's first row to be empty. What matters is that after the tap both players sit in our column and none in the other. So I will assert the count of rows with a player per column as (2, 0). The admin preview test also checks `matchStatus.text` against a "Lobby - Instance 1" string. That text depends on instance naming the test does not own, so I will keep only the `primaryHeader` "Yard" check. I will tighten the comments as well.

The tests should pin a few things. The lobby tests must still pass with the generalised helper, which shows that `Column<T>` produces identical rows. The overlay test should use the helper to build `OverlayFlagElement` rows and check three things: the overlay starts hidden and toggles open, our team's column comes first with the right row counts and only our own row framed, and lives labels update after a respawn RPC. If a part were left shared between copies, those per-row checks would break.